The diagram layout profile check reports every DiagramStyle, DiagramObjectStyle and VisibilityLayer as an invalid GraphicObjectStyle class, even though they belong to diagram layout. Valid layout files produce false errors. Only objects from other profiles should be flagged.

The invalid-class rule in the diagram layout check takes every IdentifiedObject and logs any that is not one of six types: Diagram, DiagramLine, DiagramObject, DiagramObjectPoint, DiagramShape or TextDiagramObject. The comment above it already warns that any layout type left off this list is reported for each instance. DiagramStyle, DiagramObjectStyle and VisibilityLayer are layout classes but are missing from the list, so each one gets the "invalid class" message. The fix is to add these three to the type test in the predicate and update the comment to say nine types.

I am keeping the explicit allow-list rather than switching to something broader, such as an owning-profile test. The rule exists to catch foreign classes, and the list states exactly which types are accepted. The test should feed in one instance of each of the three types together with a Terminal. It should then check that the only message ending with the invalid-class text is the one for the Terminal. The existing check for a Diagram without orientation must still hold.